The vendor invoice refusal controller is full of casts that do nothing: arguments are cast to object before being passed to parameters that already take object, `null` and `this` are cast to object, the form data source lookup result is re-cast, and type handle values are cast to long before building session keys. This noise makes the code harder to read and review. Sibling classes in the same package are getting the same tidy-up. I want these redundant casts gone, with behaviour unchanged: same event handler arguments, same return values, same session keys.

Right now the controller's static and instance wrappers write `(object)` before almost every value they pass to `XppPrePostArgs`. That covers `new XppPrePostArgs((object)null)`, `new XppPrePostArgs((object)this)`, `addArg` and `setArg` for `_args` and `_loadFromSyslastValue`, `setReturnValue`, and the results of `getArg` and `getReturnValue` before they go into `CastHelper.ToBoolean`. The same habit shows up in the `__Extensions` getter, in the session-static chain properties (`(long)typeof(...).TypeHandle.Value` plus `(object)value`), and in the `(FormDataSource)` wrapped around `FormDataUtil.getFormDataSource` in the multi-selection path. None of this affects behaviour. It just makes long lines longer and hides the logic that matters.

The idea is simple: remove each cast whose target type is already the type of the parameter or of the expression. For the object casts, implicit conversion, including boxing of the boolean, happens anyway, so the compiled calls stay the same. I am keeping the casts that do real work. These are `(Args)` on `getArg("_args")`, the `(TALDETORSendOutboundVendInvoiceRefusalController)` on `getReturnValue()`, `(Stack<int>)` on `GetObjectInSession`, and the `(object)` comparisons of the event handler delegates against null. Those either narrow from object or are outside this tidy-up. I am not restructuring the wrappers or merging the duplicated handler checks either. This is a readability pass only, matching what the sibling classes are getting.

Three removals need care, because a cast there can change overload resolution rather than just restate a type. First, `XppPrePostArgs(null)`: if the constructor has more than one reference-type overload, a bare null becomes ambiguous or binds differently. The sibling class is getting the same edit to `new XppPrePostArgs(null)`, so probably there is a single applicable constructor, but I want the build to confirm it. Second, `getFormDataSource`: dropping `(FormDataSource)` only holds if that method already returns `FormDataSource` or something `parmDatasource` accepts without conversion. I need to check its return type.

Third, and most important, is the `(long)` on `TypeHandle.Value`. That value is an `IntPtr`. Without the cast, `GetKey` has to accept it directly, either through an `IntPtr`/`nint` overload or through an implicit native-integer-to-long conversion that the language version allows. If there is a separate `IntPtr` overload that builds the key differently, the session key for slots 1 and 2 would change. Chain-of-command stacks stored under the old key would then be missed, or collide with other stacks. I need to look at `XppSessionStaticVariableHelper.GetKey` and confirm it resolves to the same computation as before. The other helper classes are making the identical edit, so all of them stand or fall together.

Edge cases are mostly about nulls. `_args` may be null when passed to `addArg`. `getArg` may return null, and `CastHelper.ToBoolean` then receives a null object either way. Removing the cast does not change which `ToBoolean` overload applies only if there is no other one-argument overload that a non-object static type would prefer. The static type of `getArg` is probably already object, so the overload stays the same, but this is worth a glance.

For verification, the project must compile without new ambiguity errors. A test should pin down that a pre handler can replace `_args` and `_loadFromSyslastValue` and the wrapper picks up the new values. It should also check that a post handler's return value still flows back as the controller and as the boolean result. Finally, it should check that setting and then getting the chain stacks in a session returns the same `Stack<int>` instance, which proves the session key did not move.